The data-acquisition cache class refers to the vault helper methods through a short alias, `CH`, declared at the top of the file for `Melnotro.Sdk.DxpAppServer.VaultTypesHelper`. The name says nothing about what it is. A reader meeting `CH.GuidFilterFromList` or `CH.EffectiveRevision` has to scroll up to find out what `CH` means. The file already imports the `Melnotro.Sdk.DxpAppServer` namespace, so the alias buys nothing. I want the helper calls to use the helper's real type name so the code reads plainly. Behaviour, queries and results must stay exactly the same.

At present the file has a using alias `CH` that points to `VaultTypesHelper`. Every batched query method goes through it. `CacheFolders` and the recursive child-folder lookup build their "GUID IN (...)" and "ParentFolderGUID IN (...)" filters with `CH.GuidFilterFromList`. So do the revision lookup, the revision-link lookup, the two item lookups (by GUID and by FolderGUID) and `CacheItemLinks`. `CacheRevisions` for an item list calls `CH.EffectiveRevision(item)` to pick the revision from data already on the item.

The alias is the whole problem. `CH` is an opaque abbreviation, and it is unclear what it was meant to stand for. The file also has `using Melnotro.Sdk.DxpAppServer;`, so `VaultTypesHelper` already resolves unqualified. The other aliases, `VS` and `IVault`, are a separate question. I'm leaving them alone because the request is only about the helper calls.

I will delete the `CH` alias line and write `VaultTypesHelper.` everywhere `CH.` appears. There are eight call sites: seven for `GuidFilterFromList` and one for `EffectiveRevision`. I considered a `using static` import so the calls could be bare `GuidFilterFromList(...)`. That would also hide where the methods come from, which is the very thing that makes the code hard to read now, and it depends on the project's language version. Writing the full type name is the most explicit choice and the smallest one.

Edge cases here are about name resolution, not runtime behaviour. If another imported namespace also declared a `VaultTypesHelper`, the plain name would become ambiguous and fail to compile. The `VS` and `IVault` aliases point into the SDK namespace, but I still need to check the project's other imports for a clashing type. `VaultFolderList`, `VaultItemList` and the rest already resolve through the same namespace import, so probably nothing clashes. Also, once the alias line is gone, any leftover `CH.` will fail to compile, so the compiler finds every missed site in this file. Each alias only applies to its own file, so other files cannot depend on this one.

The format strings, the empty-list guards such as the one in `CacheItemLinks`, the request options like `IncludeRevisionLifeCycleState` and `IncludeEffectiveLatestItemRevision`, and the register calls all stay exactly as they are. Nothing else needs to change with it.

Since nothing changes at runtime, a test only needs to pin down that the filter strings sent to the vault are identical. For example, with a stub `IVault` that records its query arguments, `CacheItemLinks` with two GUIDs should still send "ParentItemGUID IN (...) ORDER BY ParentItemGUID" with the same GUID list. An empty list should still return an empty `VaultItemLinkList` without calling the vault. Equivalent checks for the folder, item and revision lookups would confirm the rename is purely cosmetic. A successful build with no `CH` left in the file is the main guarantee.